The worm boss's missile-rain attack is started when the boss spawns, but there is no routine that actually drops any missiles. The boss should keep raining missiles onto its chosen target points, one at a time and round after round, until it is destroyed.

Right now the setup code clears mIsDestroyed and calls StartCoroutine(MissileRainRoutine()), but that routine does not exist yet, so the attack never happens. I'll write it as a coroutine instead of using repeated Invoke calls. It can walk mMissileTargets in order and wait Constant.MissileRainInterval between drops, and that keeps the pacing in one readable place. Each drop spawns a BossWormMissileRain through GameLevel.hrl at the target lifted by Constant.MissileRainHeight. It then calls SetParams with playerEntity.GetAtk(), the fixed 10000 and 1 values, the target point, and Constant.MissileRainTime.

There are a few edge cases. The outer loop needs mMissileTargets.Count > 0, because an empty list with no yield inside would spin forever. mIsDestroyed has to be checked before every single spawn, not only once per round, so no missile appears after the boss dies. The target list probably must not change during the rain, because the foreach would throw. A test should check the number of missiles and their spacing, that they stop as soon as the boss is destroyed, and that an empty target list returns without hanging.